Two 837/277 processing bugs need fixing. Renumbering a transaction with a short control number such as "1" corrupts the segment, because the same digits also appear elsewhere in it, such as the version code. The 277 status report also fails on reference numbers too long for an int. Both should produce correct output.

When a transaction number is shorter than the NY Medicaid length, the code builds the new segment with matchedSegment.Replace(old, newValue). That replaces every occurrence of the old text, not just the target element. For "ST*837*1*005010X222A1~", both "1"s in the version code get rewritten too. I'll rebuild the segment by joining splittedSegment with "*" and swapping only the element at index (int)element. A trailing '~' on the last element still drops out with the old value, so the existing EndsWith("~") step that adds it back stays valid. A test should renumber "ST*837*1*005010X222A1~…SE*2*1~" and check that the version code is untouched in the ST segment.

In the 277 report, int.Parse(refControl) throws on an 11-digit value like "12345678901". I'll write refControl as it is. The existing expectation of ",CHART7,123," for CHART7-000123 has to keep passing. That probably depends on how refControl is derived earlier, which I still need to check. The test should add a second transaction with the long number and expect three rows.